The public helper on LocalObjectFunctor that copies article data from a BELBERO object onto an EPLAN function is misspelled as "setArtile…". Every caller has to repeat the typo: the importer's accessory and level-1 handling, the functor's own overloads, and the unit tests. This makes the API harder to find and read. Rename it to setArticleProperties so callers use the correct spelling. Nothing about how article properties are written should change. Small readability cleanups in nearby code are welcome alongside the rename.

LocalObjectFunctor has three static overloads under the misspelled name. One takes an object and a Function. One adds a clipArticle flag. The full form takes a second object, the function, clipArticle and a BELBERO tag string. The two short forms forward to the full one with null defaults, and the first also passes false for clipArticle. Inside the functor, the device handler calls the two-argument form and then Importer.processAccessory. Importer calls the overloads in processAccessory and in two spots where it matches level-1 objects, passing esSpecArtNum.

I'm doing a plain rename of all three overloads, not adding correctly spelled forwarders that keep the old names. The method is static, and every call site I need to touch is one I'm already editing, so a compatibility alias would only keep the typo alive. Other callers outside these files would break at compile time, so I still need to search the project for remaining "setArtile" references. The compiler will catch any I miss.

The tests cover three things: main-article writing only below level two, extras filling free indexes from index 2 on, and bridge tags round-tripping through ArticleTag. They only need the new name. Their assertions stay as they are, and that pins down that behaviour hasn't moved. While I'm in the area, I'm tidying Main to return Run(args) directly. I'm also dropping the needless @ verbatim prefix on the local "name" in the bridge wrapper. Neither changes semantics, including the trailing-slash Remove on the bridged-terminal string.